The Events controllers in the Community MVC project carry `using` directives for namespaces they no longer use, or that no longer resolve. Examples are the Derived model namespaces, the ValueTypes models and the trigger utilities. The imports should be trimmed so each file only pulls in what it actually references. That keeps the build free of stale dependencies and makes later namespace moves less error-prone.

This generated controller file in the `AlneDex.Mvc.Community.Events.Controllers.Generated` namespace imports `Fenlalio.CommonLibrary.MvcLib.Models.ValueTypes`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers.Utils`, `AlneDex.CommonBusiness.Mvc.Events.Models.Derived` and `AlneDex.Mvc.Community.Events.Models.Derived`. The sibling files in the same cleanup are shedding Builders, DataPopulators, Forms, Panels and ControllerExtenders imports. They are also moving the base class to `AlneDex.Mvc.Community.CommunityManagementControllerBase` and `MVCViewLiteralElement` to `Fenlalio.CommonLibrary.MvcLib.ViewElements`. So some of these namespaces probably no longer exist or no longer hold anything this file touches. Dead imports like these either break the build once a namespace disappears or hide which types actually come from where.

I am only deleting the four directives and leaving the rest of the import list as it is. Nothing in the code body should change meaning. The edge case is a type in this file that still quietly resolves through one of those namespaces, such as a Derived model or a trigger utility. I still need to check the file body for that. If one does, it needs a fully qualified name or an alias, the way the neighbouring generated file adds aliases for `EventsModelsAdapter` and `CommonModelsAdapter`. The real test is a clean compile of the Events controllers with no missing or ambiguous type references.